The settings import and export helpers are hard to read. Both dialogs are held in a variable with an unclear name, choofdlog, that doesn't say whether it is an open or a save dialog. The file also carries a stray static import of the MIME media type names, plus an alias that only exists to work around the clash it causes. Related names elsewhere are misleading in the same way. I want the names to match what they hold, the leftover imports gone, and behaviour left exactly as it is, so the code is easier to maintain.

Today ImportSettings builds an OpenFileDialog and ExportSettings builds a SaveFileDialog, and both store it in a local called choofdlog. The name is unclear and is the same in both methods, so a reader has to check the type to know which dialog is meant. Import shows the dialog, returns false when FileName is empty or null, then starts reg.exe with the chosen path. Export checks that ShowDialog returned true and that FileName is set, deletes any existing file, and writes the settings section. When validLicense is true it also appends the tolerance section and each of its row subkeys. It then returns the folder of the chosen file. None of that logic needs to change. The goal is names that say what each thing is.

I'll call the locals openFileDialog and saveFileDialog, matching their types. They are method locals, so the rename stays inside each method and can't collide with anything. The local name differs from the type name only in case, and C# resolves that without trouble. I'll rename every use, including the ones inside the tolerance loop and the GetDirectoryName call, so nothing is left referring to a name that no longer exists.

At the top of the file, the using static System.Net.Mime.MediaTypeNames pulls nested classes such as Application and Text into scope. That is probably why the file also has an alias pinning Application to System.Windows.Application. I'd rather remove both than keep an alias that only patches an accidental import. Before I do, I still need to check two things. First, that no code in the file uses a MediaTypeNames member through that static import. Second, that every remaining Application reference still resolves to the WPF one and doesn't become ambiguous with some other imported Application type. A build will show either problem straight away. The Path alias stays, since it still separates System.IO.Path from the WPF Path shape.

Two names in other files have the same kind of problem, and I'll fix them at the same time. In the JSON converter, the string is built by replacing single quotes with double quotes, so unquotedJsonString describes the opposite of what it holds; doubleQuotedJsonString fits. In the update check, the doc comment says the patch is folded into the result, with "1.2.123" giving 10299. That makes GetVersionWithoutPatch wrong. GetVersionNumber is accurate, and its single caller, the comparison against latestVersion, has to be renamed with it.

Since this is a pure rename plus import cleanup, what matters is that behaviour is identical. A test should check that import returns false when the dialog yields no file name. It should check that export returns an empty string when the dialog is cancelled and the chosen folder otherwise. The written file should contain the settings section and, when validLicense is true, the tolerance sections as before. For the other files, the version helper should still give 10299 for "1.2.123". The converter should still turn single-quoted input into the same dictionary.